Nothing in the backend tests checks abend tracing. Servlet startup is supposed to turn the abend manager on for the install folder. After that, every failing request should leave its own trace file there, holding the session's most recent "General" messages. A regression here would go unnoticed, and these files are what we rely on to diagnose production failures. I want a test that proves each failing request gets its own file and that the per-category size limit is respected. I also want the surrounding suites tidied so each concern is tested once, in one place.

The HTTP test class sends raw requests to the local servlet stack and checks status codes. It already shows that a `GET /filenocache/...` for a missing file returns 500. It never looks at what that failure leaves on disk. My understanding is that `CATServletManager.init` activates the abend manager on the install folder. If so, each 500 should produce an `AbendTrace_*.txt` file in `fx.Install` with the session's recent messages, and nothing currently checks that.

The new test has to bind the failures to one session. It first does a plain `GET /file/index.html`, reads the `LocalSessionID` cookie, and sends that cookie with two failing requests, `/filenocache/one.html` and `/filenocache/two.html`. Before that it calls `CATAbendInfoManager.getInstance().setCategorySize("General", 1)`, so the "General" category keeps only the last message. That turns the size limit into something observable. The first trace must contain "Service request /one.html for CATServlet filenocache". The second trace must contain the "--- Abend Info for General" header and must not mention `/one.html`. That shows each file is separate and that older messages are dropped rather than piling up.

I won't guess file names, because they probably carry a timestamp or counter. A small `Abend(request)` helper scans `AbendTrace_*.txt` in the install folder and returns the text of the first file whose text contains "Service request " plus the path, or null. The fixture folder may already hold traces from earlier failing tests, which is why I match on content instead of counting files. One thing needs a look: `setCategorySize` changes a singleton, and other tests in the fixture could see the smaller category. Only tests that read trace contents should care.

While I'm in this class I'm also moving out two tests that don't concern the servlet round trip: the `LocalSocketRequest` parser test with its `Parse` helper, and the `CATDateFormat` round-trip test. I need to make sure their coverage still exists wherever the project keeps parser and format unit tests, so removing them here doesn't silently lose it. The same cleanup applies to the other suites. The chunked-input test in the transport tests belongs with the chunked-output test, and together they form a real round trip: what `CATChunkedOutputStream` writes, `CATChunkedInputStream` reads back. The merged test still covers extensions, trailers, leaving the stream positioned after the last chunk, rejecting a bad hex size, and ending quietly on a truncated chunk. It uses `StringImpl` for bytes and `HttpTests.Read` in place of the hand-written ASCII decoder. The binary-encoding and code-page tests leave the utilities suite too, and I need to confirm they are covered elsewhere.

In the transport test, the fake message's `deserialize` currently relies on `CATCommandRequest.readRequest`. I'd rather not make the test depend on that entry point, which is probably changing with the other files. Instead the fake decodes the wire form directly: a 4-byte big-endian length before each string, byte array and argument count, with -1 meaning null. Strings are built as UTF-8, and the command is rebuilt with the public constructor. The fake should throw `EOFException` when a length is cut short so its existing IOException fallback still sets `Command` to null.

The new test must pin down three things. A failing request in a session writes a trace file. Each failing request gets its own file. The "General" category honours its configured size, so the second trace holds only `/two.html`.